The car-sequence UI and the neighbouring UI scripts are full of leftover noise. Every `Instantiate` call on a prefab is followed by a redundant `as Car`, `as GameObject` or `(GameObject)` cast. Temporaries have meaningless names such as `tmp` and `finalArray`. The suspension check compares against the bare numbers 1 and 2. This makes the code harder to read and easier to break, for example if the suspension values are ever reordered.

I want these scripts cleaned up so they say what they mean. Behaviour must stay exactly the same: same objects spawned, same text, same car reselected after a sale.

UICarSequence clones prefabs in several places: the display-menu mimic, the showcase car, the empty and filled perk rows, the smash particles, the reward stamp, and the final and rarity particle bursts. Each call wraps the result in a cast. The fields passed in are already typed. `m_carPrefab` is used as a Car, `m_rewardStamp` is used as a UIRewardStamp, and the GameObject fields are GameObjects. The generic `Instantiate<T>` overloads already return T. So the casts add nothing, and `as` can even hide a real type mismatch by quietly giving null. I will drop them and let the generic overload infer the type.

The suspension checks `m_carToShow.m_suspension == 1` and `== 2` rely on the reader knowing that 1 means lowered and 2 means raised. PropCarSuspension already defines a SuspensionHeight enum for this. I will compare against `(int)PropCarSuspension.SuspensionHeight.Lowered` and `.Raised`. That keeps the int field as it is, and the condition now names its meaning. I still need to check that the enum's underlying values really are 1 and 2. If they are not, this "cleanup" would quietly change which label the car info shows.

In the sell callback, `tmp` holds the playfab ID of the current car before `RemoveCar` runs. When the sold car is not the current one, that ID is passed to `SelectCar`. I will rename it `currentCarID` so the reason it is captured first is obvious. The order must stay the same: capture the ID, then remove, then reselect. The name part now goes straight into `m_carName.text` instead of through a local called `finalArray`, which was misleading because the value is a string, not an array. The modulo indexing into `part1` and `part2` stays exactly as it is.

The same tidy-up belongs in the sibling scripts so the codebase reads consistently:
- UIShareCar and UIShareCarDisplay drop `as Car`.
- UIApplyPerk drops its casts and renames `flag` to `isDuplicate`.
- UICarsUnlocked renames `temp` and `overEm` to `ignoredCount` and `sortedCars`.
- ShopLaunchSequencer drops the redundant `dest` copy.
- ShopUIController replaces the raw event codes 57, 64 and 65 with the `PhotonManager.EvtCode.Player` constants.

For those constants I must confirm that BUY_REPAIR, BUY_LANDING and BUY_SHIELD hold the same numbers as the codes they replace. Otherwise remote clients would stop seeing these events.

One edge case matters for removing casts. This only works if each serialized field is declared with the exact type the code expects. If `m_carPrefab` were typed as Object or MonoBehaviour, the generic overload would return that type and the member access on `m_car` would fail to compile. The compiler will catch that, so the risk is low. I will also leave the `GetComponentInChildren` and `FindChild` calls alone, since touching them would go beyond a pure cleanup.

Nothing should change at runtime. A test should show the following:
- The showcase car is rebuilt with input disabled.
- A raised or lowered suspension still adds the matching localized suffix.
- Selling a non-current car reselects the previously current one.
- The perk rows, reward stamp and particle effects still appear as before.
- Buying repair, landing and shield still sends the same event numbers.